Every Web API action that rejects a missing request body throws its service exception with a bare 1601 as the error code. The same unexplained number is copied into dozens of actions across several controller files (Login, AnnotationSearch, the AttrDef and AttrType actions, and the Folder, RelType, Report, Repository and Vault actions). Readers cannot tell what it means, and it can drift from the central error-code list. These checks should refer to the project's named code for a null or missing parameter value. Clients must still receive exactly the same code they get today.

Each controller action starts the same way inside its try block. If `content` is null, it throws an `IceNetServiceException` with the message "Request parameters for method [X] could not be retrieved.", the literal 1601, and the method name. The catch turns that into a failed result instead of letting an exception escape, and the comments around Login and FolderGetInfo say so explicitly. Nothing is broken at runtime. The problem is that the meaning of 1601 lives only in those comments and in people's memory. The literal is repeated in every action in this file and in the Folder, RelType, Report, Repository and Vault controllers.

The code base already has named exception codes, and the missing-body case fits `IceNetExceptionCode.CommonParameterValueIsNull`. I plan to pass that member in place of the literal at every one of these throw sites. Before I do, I need to confirm two things. First, that the member's value is 1601, so the code clients receive does not change. Second, that the `IceNetServiceException` constructor (or an overload) accepts the enum directly, rather than needing a cast or failing to compile. If the only constructor takes an int, I want the enum overload to exist, not an explicit cast written at dozens of call sites.

I considered adding a shared helper that performs the null check and throws, which would remove the duplication entirely. I am not doing that here. Each action has its own message text and method name, some of the Vault ones wrap the message in `String.Format`, and the RelType ones use interpolated strings. A helper would change the shape of every action and make this a much larger review. Swapping the literal for the named member keeps every message, method name and control flow exactly as it is. Only the way the code is written changes.

A few details need care. Several comments still say "code 1601" or "the same 1601 code". Those stay accurate only if the named member really equals 1601, so that check matters. The Vault actions use the brace-less `if` form and `String.Format` on a constant string. I leave both alone because they are unrelated to this change. The order of the null check before `AuthenticateUserAndUpdateTicket()` must also stay put, since the comments rely on a null body producing 1601 even when the ticket is invalid.

Beyond this file, every other controller that throws with the literal 1601 for a missing body needs the same treatment. That includes the Vault, RelType/Report/Repository and Folder controllers, and probably more partial classes of `StudioServiceController`. A project-wide search for `, 1601,` in `IceNetServiceException` calls is the way to make sure none are left behind. Otherwise the codebase ends up mixing the two styles.

For tests, the key point to lock in is that the wire-level behaviour is unchanged. Posting a null body to a few representative actions (Login, AnnotationSearch, one Folder action, one Vault action) should still return a failed result with error code 1601, the same message text and the method name. A null body with an invalid ticket should still yield 1601 rather than an authentication error. A small unit assertion that `IceNetExceptionCode.CommonParameterValueIsNull` equals 1601 would catch any future renumbering that would silently change what clients see.